The tiler leaks GDI+ bitmaps. Every tile drawn, the full-size canvas and the resized texture stay undisposed until the garbage collector gets to them, which wastes memory and handles on large grids. Also, a .jpg or .jpeg output name is saved with whatever format GDI+ picks, instead of as a proper full-quality JPEG.

Right now Tile() draws _tileFactory.GetRandomTile() straight into graphics.DrawImage and drops the result, so each tile bitmap lives until finalization. The canvas bitmap is then reassigned to Resize(bitmap, _config.TextureWidth) without disposing the original. The texture itself is never disposed after bitmap.Save. The tile factory also leaks the loaded source file bitmap. I'll fix that inside the factory by wrapping it in a using. The processor owns each tile it receives, so it disposes each one right after drawing. I keep the canvas and the resized texture in separate variables, each released by a using block, rather than reassigning one variable.

For saving, I check the output name against a case-insensitive \.jpe?g$ pattern. On a match I call SaveToJpg at quality 100; any other name keeps the plain Save call. A test should wrap the real factory in a recording one and assert that every tile it handed out is disposed afterwards, which shows up as reading Width throwing ArgumentException. It should also keep the existing pixel and log checks.